When a patient or practitioner name has a name suffix (NachnameZusatz) or prefix (NachnameVorsatz) but no surname, converting it to a FHIR HumanName fails. The extensions cannot be attached because the family element is missing. Such names should convert, carrying their extensions with no family text.

Right now Family is only set when Nachname is non-empty, and setting Family is what creates FamilyElement. The NachnameZusatz branch then calls result.FamilyElement.Extension.Add without checking for it. The comment even says it relies on the element existing after Family is set. With an empty surname but a non-empty suffix, FamilyElement is probably still null, so the call throws. The prefix probably hits the same problem wherever its extension is attached.

I don't want to set Family to the trimmed suffix and prefix text. That would give the family a value that isn't a surname. Instead, when Nachname is empty but either NachnameZusatz or NachnameVorsatz is non-empty, I create an empty FhirString as FamilyElement, and the extensions hang on that. When all three are empty, no element is created. I'll update the comment so it points at the block as a whole. Tests should cover suffix-only, prefix-only and both. Each should produce no family value and the correct extensions. All-empty should leave FamilyElement null.